After the client sends a queued comms file, the next empty poll posts that file's messages to the server again, so sightings and chats get duplicated. A poll should carry nothing from a file that has already been sent.

When the comms loop finds no queued messages (n == 0), it calls DoComms to poll. The message list m_pMelvolio still holds whatever the last sent file put into it, so that poll probably re-posts those items. The clean fix is to empty m_pMelvolio right before the poll's DoComms. Trying to clean up after each file send would be easier to get wrong, because the file path and the poll path share the list. Separately, the close and delete of a sent file should happen under m_fileMutex, so an append cannot land between the two steps and be lost.

The test needs to pin this down end to end. In the existing comms test, I enqueue one Sighting and call Send. Then FiveMinutesLater makes a poll due, and I call Send again. Finally I assert that the server instance's "sightings" list holds exactly one entry.